When RaceDirector is started a second time, it should bring the already running window to the front and close, not open a second copy. The side navigation buttons should also work from the moment the main window first appears.

The main window already holds `_showWindowEvent` and a `_showWindowThread`. These are probably there to listen on the named event and bring the window forward. The name itself, `ShowWindowEventName`, is a private const. Startup code that wants to signal a running instance needs that exact string. I'll widen the const to internal rather than copy the literal, so the two sides cannot drift apart. One edge case still needs a look: two starts racing before either has created the event.

`Navigate` is assigned only after `InitializeComponent` and after logging is set up. Any XAML binding to `Navigate` is evaluated during `InitializeComponent`, so it probably sees null. Unless the property raises a change notification, those buttons stay without a command. Building the `RelayCommand<Type>` first avoids that. `NavigateContent` only runs when the command executes, so creating the command early should not touch controls or logging before they exist. A test should pin that a `RelayCommand` runs its action and respects its can-execute predicate.